Three behaviours in the business layer are not covered by tests. The first is how an area entry or exit is estimated from route points. When the points on either side of a zone boundary are far apart in time, no crossing should be guessed. The second is that a conversion-factors file naming an unknown entity should be rejected. The third is that navigation can be closed and then initialized again. Regressions here would go unnoticed, so tests are wanted for all three.

TripManager.GetAreaEntryCoordinates and GetAreaExitCoordinates work out where a trip crossed into or out of a RelevantArea from the stored RoutePoints. The rule I want to fix in a test is that a crossing is estimated only when the gap between the last point on one side and the first on the other is small, under half an hour. I build a trip with one point at latitude 45, outside the Portuguese zone (EconomicalZoneID 1). Then I add 60 points at 38, inside it, starting two hours later. Entry should return false because of that gap. Then 61 points at 45 start 180 minutes after the first point. That is one minute after the last inside point at minute 179. Exit should return true with latitude 38, the last inside point. A small helper lambda that inserts points through MyRoutePointsMapper keeps this short.

For the conversion factors I write a tab-separated file with a header and a row whose entity is "NOSUCH". I expect FishProcessingManager.ImportConvertionFactorsFromFile to throw ApplicationException. I believe that is how the importer reports bad rows, but I need to check it rather than assume it.

For navigation, NavigationManager.Instance.Close followed by Initialize(Program.Map) must not hang or throw. The manager runs an endless worker, and xunit's synchronization context would wait on it. So I run the sequence in Task.Run and wait on that, off the context. The test passes simply by finishing without an exception.